Several behaviours of the signing and encryption job client go unchecked by the job tests. The tests confirm that signing with an unknown certificate fails, but not that the failure reports which certificate was missing. The encryption test only checks that the recipient is listed, not the complete recipient set. There is no coverage for simple electronic (SES) signatures after installing a certificate, for input that is exactly one chunk long, or for reading signature info without data. Extend the tests so these behaviours are pinned down and regressions get caught.

The suite currently checks that SignAsync(Data, "0000") throws NeedCertException, and nothing more. The exception type alone does not prove the service reports the right certificate. A caller that reacts by prompting for a certificate needs the id, so I want to assert that CertId is "0000". It costs nothing extra, because Assert.ThrowsAsync already returns the exception.

The encryption test uses Assert.Contains(recipientId, ...), which would pass even if the sender were silently dropped from the recipients or extra ids appeared. The sender is passed as senderId to EncryptAsync, and it looks like the sender should also be able to decrypt. I want an exact set comparison: order both sides and compare them to {recipientId, senderId}. Ordering keeps the assertion independent of the order in which ListEncryptionRecipientsAsync returns ids.

In the test that installs a PFX through a separate client, I also want to exercise CreateSesSignatureAsync with an SesCertInfo. The Cyrillic surname covers non-ASCII text. I assert that the output starts with "<SES" when decoded as UTF-8, and that GetListSignInfoAsync over the original data returns exactly one entry whose VerifyResult is valid. This pins the SES round trip, where the surname is probably encoded into the markup.

Chunking is an edge I want covered directly. A payload of exactly 4 MiB presumably fills one full chunk, followed by an empty final chunk. Off-by-one bugs at that boundary would either drop the terminator or duplicate data. ComputeHashAsync with the SHA-256 OID is the cheapest round trip, and I compare its result to SHA256.HashData on the same bytes. The 4 MiB figure is my assumption about the chunk size, so I need to check the client's constant to confirm it actually hits the boundary.

For GetListSignInfoAsync without data, I pin three behaviours. The XML-looking bytes "<a/>" should throw NotImplementedException. Empty bytes should throw the same. Stream.Null with a detached signature should return a single entry with SignatureStatusCode 16199, meaning the signature is parsed but data verification cannot succeed. I still need to confirm 16199 is the status the service actually produces there. These tests need Encoding, RandomNumberGenerator and SHA256, so the System.Text and System.Security.Cryptography usings have to be present in the file. Nothing in the production code needs to change.